Soldiers misbehave in three ways. A living soldier starts floppy, with physics bodies and no animation, while a killed soldier freezes stiff instead of collapsing. A patrolling soldier that reaches its last waypoint never heads back to the first one. A soldier that decides to change position to a nearby hide zone either never sets off or gives up at once. Live soldiers should animate and dead ones should ragdoll. Patrols should loop. A soldier that changes position should actually reach the hide zone.

SetRagdoll has its states backwards. Its rigidbody branch runs when it gets RagdollState.Animated, which is what startup passes, so a fresh soldier ends up with loose bodies and no animator. The existing comment even admits the swap. Die, by contrast, gets the opposite setup. I would rather fix the condition so the branch runs for Ragdolled than leave a note and have every caller pass the wrong state. Animated should mean kinematic bodies with the animator on, and death asks for Ragdolled. Then I'll rewrite the comment to say that.

The patrol wrap is a similar trap. When the soldier stops at the last waypoint, NextWaypoint goes back to 0. The comment claims the next Go tick then picks up WayPoints[0], but the destination never actually moves, so the soldier stays put. I'll set Agent.destination to WayPoints[0] right in that branch.

The ChangePos path has two faults. When a close enemy triggers it, GetNearZone fills RandomPos, but the agent's destination is never pointed at it. The stall check is also inverted. It stops when remainingDistance minus LastDist is under 1, which is almost always true for an agent that is moving closer. The intent is to give up only when the distance has not shrunk by at least 1 m, so the test becomes LastDist minus remainingDistance under 1. For that to work, the first tick must not trip it. So when I set the destination to RandomPos, I also reset LastDist to infinity. Whatever updates LastDist between ticks probably still needs a look to confirm the new sign behaves.

Tests should pin down several things. A live patrolling soldier should have its animator enabled and all bodies kinematic. A killed soldier's body should have non-kinematic bodies and its animator disabled. In the destination sequence, the first waypoint should follow the last one. A soldier sent to change position should set its destination to the nearest zone and then arrive within about 1 m of it.